When exporting MIS reports, if the name picked in the save dialog is an existing file (the user agreed to overwrite it), the export breaks. The export should still work in that case and write the reports into that file's folder.

Right now, after the SaveFileDialog is accepted, the code checks only whether saveFileDialog.FileName exists as a directory. If it doesn't, it calls Directory.CreateDirectory on that path and uses it as CFilePath. When the user picks an existing file and confirms the overwrite, that check still sees "no such directory", so it tries to create a directory where a file already sits. That probably throws, or at best gives a CFilePath that is really a file. The else branch also just reuses the raw file name.

The fix is to also check System.IO.File.Exists. The create-directory branch should run only when neither a directory nor a file is at that path. In the else branch, an existing file should resolve to its parent through Path.GetDirectoryName, and an existing directory stays as it is. I am leaving the accepted/cancel flow untouched. Tests should cover all three cases: a new name creates a folder, an existing folder is reused, and an existing file yields its parent folder without an exception.